When telemetry options are missing or cannot be parsed, the fallback options set both ID types with a hard-coded "default" string in two places. That literal can drift from the value the rest of the code uses for the default ID type. The fallback should use the same shared definition everywhere.

Today the options parser has two fallback paths. If the options string is null or empty, it returns a TelemetryOptions whose PostDeviceIdType and PostUserIdType are both the literal "default". An equivalent new object is returned from the catch block when DataContractJsonSerializer throws. Those two copies of the literal are the problem. If the canonical default value on TelemetryOptions is renamed or changed, these paths would quietly produce an ID type that nothing else recognises. I intend to reference the named default constant on TelemetryOptions, which probably already exists alongside the other ID-type values. That is better than a local constant or a small factory method in this file, because it keeps the value defined on the type that owns it.

The one thing to confirm is that the constant's value is exactly "default", so behaviour stays identical for any consumer comparing strings. A test should feed an empty string, a null string and malformed JSON. In all three cases it should check that both ID types equal the constant.